The codebase has redundant casts and single-use temporary variables that are returned straight away. In the dialog class, the random delay between texts and the helper that plays an audio clip are examples. The noise should go so the code reads cleanly, with no change in behaviour or results.

In Init, `timeBetweenTexts` is built from `rand.Next(...)` divided by `1000f`. The division by a float literal already produces a float, so the outer `(float)` cast adds nothing. Dropping it keeps the same value: milliseconds drawn in [min, max) and scaled to seconds, drawn once per Init, as the comment says. The integer conversions inside `rand.Next` must stay, because `Next` takes ints. In `PlayAudioClip`, `newSource` holds the result of `SoundManager.PlaySoundInObject` only to return it, so I return the call directly with the same arguments, including `currentText.loopSound`.

I am choosing cleanup, not a rewrite. Seeding `System.Random` with `DateTime.Now.Millisecond` is a separate concern, and I leave it as it is. The same pattern shows up in other files, such as the as-casts, the float casts on already-float values and the temporary viseme variable, so I tidy those alongside. No behaviour changes, so the existing tests just need to keep passing. At most one test should pin that `timeBetweenTexts` stays within [min, max).